In the XPlaneConnection reply parsing, the local variable holding the position of each float value is called offset1. The name says nothing about what it points to, which makes the loop harder to read. Give it a descriptive name while keeping the parsing behaviour unchanged.

The loop reads an id from four bytes at offset, then sets offset1 to offset + 4. It builds a float from the four bytes starting at offset1 and moves offset to offset1 + 4. After that it looks the id up in subscribedDataRefs and drops ids that have no subscription. The only problem is the name offset1, which reads like a leftover counter rather than "where the value starts". I'm renaming it to valueOffset, which matches the float value it indexes.

I'm not merging the two reads into a helper or using BitConverter.ToSingle with a start index. That would be a separate change to how bytes are read, and this one should stay purely cosmetic. Every use of the variable is local to this block: its declaration, the four buffer indexes and the offset advance. Nothing else needs to change. Existing tests that decode id/value pairs should still pass and should keep pinning down the byte positions and the advance of eight bytes per pair.